In the silviculture configuration presentation models, several local variables have misleading or meaningless names. Examples are `larguraDestaSecao` for a sum over all sections, `result2`, `avisos2`, and typos like "Propiedade". These names make the code harder to read and review. They should describe what each value actually holds, with no change in behaviour.

In the marker-of-holes options model, the handler sums `Largura.Value` over every entry in `SessaoDeTrabalho.Secoes`. It stores the result in a local called `larguraDestaSecao`, "width of this section", and then assigns `new Metre(...)` of it to `LarguraDoTrabalho`. The name suggests a single section when the value is really the total across sections, so I rename it to `larguraTotal`. The irrigation valve-block counterpart computes the same sum as `sessaoSecoes`, which gets a plain width name.

This is purely a rename sweep. Nothing else in the method is touched: the null check on `Controlador` still returns early, and the sensor offsets still come from `Deslocamento.X` and `Deslocamento.Y`. Across the other configuration models I apply the same idea to the numbered leftovers and typos, for example `result2` to `resultadoObter`, `avisos2` to `avisosAlterar`, and `OnModeloApresentacaoControladorPropiedadeTrocada` to `OnModeloApresentacaoControladorPropriedadeTrocada`. Each is a local, or a private method whose subscription changes with it, so no public surface moves. A compile plus the existing tests covering `LarguraDoTrabalho` should be enough to confirm that the behaviour stays the same.